TortanorManager, and a few other Tortanor scripts, spell out names that are already in scope. Enum values are written as TortanorManager.States.X inside TortanorManager itself, and some places write DG.Tweening or UnityEngine prefixes for types the file already imports. This clutter makes the code harder to read and inconsistent with nearby code. The wanted result is the shorter form everywhere, with behaviour exactly unchanged.

Inside TortanorManager, the chapter-check property and the startState switch compare against TortanorManager.States.Intro and TortanorManager.States.Chapter1 through Chapter3. The class's own scope already resolves the nested enum, and the lambdas in that same switch already call fsm.ChangeState(States.Chapter1) with the short form. So the prefix is only noise, and the file mixes two styles. I'll use States.X throughout. The comparisons, the 1.0f DOVirtual.DelayedCall delays and the model.SetChapter calls stay as they are. The change is purely lexical.

The same cleanup fits a few related spots. TortanorFlameManager's Instance getter can return _instance directly. TortanorXYPanel can use Tween and DOVirtual without the DG.Tweening prefix, and TortanorIlluminator can use Debug without UnityEngine. For each of these I need to confirm the matching using directive is present. I also need to confirm that no local name shadows Debug or Tween, for example System.Diagnostics.Debug, because that would make a short name ambiguous. A compile check is the main verification. A test only needs to confirm that the chapter-active property and the start-state transitions behave as before.